Project codes built from a contact's job name come out wrong when the job name has leading or trailing whitespace. When padding pushes the raw length past seven characters but the trimmed name is short, the code takes the truncation path instead of the append path. The code should depend only on the trimmed name.

Right now the job name from GetContactXML has its dashes stripped, and then the length is checked against 7 on the untrimmed string. Both branches trim before using the value. The truncating branch calls Substring(0, 7) on the trimmed string, though. So a short name with surrounding spaces, for example six real characters plus padding, passes the length test and then Substring asks for more characters than the trimmed string has. That probably throws rather than just producing a bad code. The fix is to measure the trimmed length, so the test and the branch bodies agree.

I could trim once right after the Replace and drop the repeated Trim calls. That is tidier, but a one-line change to the condition keeps the edit minimal and leaves the rest of the logic as it is. Tests should cover padded names of exactly 7 and under 7 trimmed characters, plus the documented "AB-1234-5" with LIM 1200 giving "AB12345012".